The UI-thread handlers that refresh the active tool name are named like raw event handlers, such as _RefMechUnit_MechUnitDataChanged. They are easy to confuse with the real subscriber methods, which have almost the same names. Give them names that say what they do, consistently across the calibration views.

In this view a subscriber method receives the mechanical unit data-changed event off the UI thread. It marshals the work with this.Invoke onto a private method named _RefMechUnit_MechUnitDataChanged, which updates the reference mech unit's active tool name on the UI thread. That name differs from the actual subscriber, _refMechUnit_MechUnitDataChanged (as another view names it), only in the case of one letter. A reader cannot easily tell which method is wired to the controller event and which one does the UI update. Its error reporting through ExceptionHelp.GenerateException also carries that confusing string.

I rename the worker to UpdateRefMechActiveToolName. I update the EventHandler passed to Invoke and the string given to GenerateException, so the logged method name stays correct. The same rename applies in the sibling views: one gets UpdateActiveToolName and UpdateRefMechActiveToolName, the other UpdateActiveToolName. The subscriber methods and their HandleException strings keep their names. I still need to check that nothing else in the project refers to the old name, for example through reflection or designer wiring. This is a pure rename, so behaviour should be unchanged. A test or a manual check should confirm that the tool label still updates when the active tool changes.